Several element test scenes only half set up the thing they exist to exercise. In the saw scene the blade never moves, its pull has none of the radius, glow or aura sprites an attract node normally has, and nothing can pause it except a direct message. The gate's bar is only a picture, so branches grow straight through a closed gate. The tree node scene has no second, fixed node for a branch to find and plant on. The zones scene has no neighbouring or white-tree zone, so tests patch zones in at runtime. Each scene should build its full setup itself.

Today the saw scene creates a SawBlade node and uses its own SpriteRenderer as the blade, with a Rotator on the same object. It adds a bare Moveable with only rewind set. The pull is an empty object with an AttractNode and a 3-unit CircleCollider, and it has none of the sprites. Mover already knows how to make a proper moving piece, with rewind, a slow colour and the tween behind it, but it always builds its own brown square. So I'll split it: Mover builds the piece and hands it to a new Moving(go, dx) that does the Moveable setup. The saw then calls Moving(saw.gameObject, 1f) and gets the same behaviour instead of a half-made copy, and slowing can be seen on its tweens.

The blade's spin should not turn the whole saw. The pull hangs under it, and the Moveable moves the root. So the blade becomes a child Piece with its own Rotator. For the pull I'll lift the sprite setup out of Attract00 into an Attract helper, which makes the node and its Radius, Glow and Aura pieces. Attract00 then calls it with draggable true. The saw calls it with draggable false and reparents the result under the saw with worldPositionStays false, so it sits at the blade's centre. The isSawBlade, dontScale, highlight and radius settings stay as they are. A SawSwitch Trigger box sends Pause on enter and Unpause on exit, so a branch growing into it stops the blade.

For the gate, the bar has to collide. Obstacle already adds a BoxCollider2D for SHAPE.RECT, but it can't take a parent, and the bar must live under gate.pivot to slide. So Obstacle gains an optional parent that it passes through to Piece. The bar is marked isDynamic because it moves, and it becomes 6 units long instead of 3 so it actually spans the branch's path.

RootedNode currently always calls Node with draggable false, adds a Draggable by hand, and leaves the caller to set isDraggable. I'll give it a draggable argument passed straight to Node<TreeNode>, since Node presumably wires up dragging when that flag is true. I still need to check that this gives TreeNode the same Draggable and nodeScript the hand-added one did. The draggable scene also gets a FixedTreeNode at 1.5, 0 that a branch can discover. The red node passes false. It will then have no Draggable component at all, where before it had one with isDraggable off, so I need to check nothing looks that component up.

The scene that builds the dormant checkpoint, probably the zones scene, gets a RightZone at 4.5 and a WhiteZone at -6 with White parms set to isWhite, both 2 wide. These match what the tree-against-tree test adds by hand now, so that test can just start the level and drop its helper.

Tests should pin down each behaviour. The saw's x changes within half a second. A finger on the saw disables its collider, and lifting restores it. Once a tree is planted, a saw tween's rate drops below 1 and a branch falls with zero player cuts. A branch in the switch pauses the blade. A draggable tree node follows the finger and keeps its nub colour, and the fixed node gets discovered and then takes a planted tree. With the gate's trigger disabled, a branch hits the bar as an obstacle. The zones test runs with no runtime zone building and still sees the white tree fade.